When the player dies and a life saver brings him back, the health bar should read full at the moment he is revived, and the revive should count for that single death only. Today the bar can lag behind the restored health, which misleads the player.

Right now PlayerDiedCommand's ReviveRoutine waits a fixed 3 seconds, then sets the PlayerSoldier to maxHealthPoint, calls Revive and dispatches OnPlayerRevived. The unit's SetHealth stores the health, recomputes isDead and toggles the agent, but never raises OnHealthChange. The health bar view presumably redraws from that event, so a health change made through SetHealth never reaches it. Revival should also come from the life saver rather than a timer.

I'll have SetHealth invoke OnHealthChange, so every path that restores health, the life saver included, refreshes the bar. ReviveRoutine will then just wait until unitStatsVo.isDead turns false before calling Revive and dispatching the signal. Patching the bar from the command instead would leave other SetHealth callers stale. The test boots the game, walks the player, steps the run, and checks that OnPlayerDied fires exactly once and that the bar's "fillImage" reads 1 when OnPlayerRevived fires.